The game test classes each carry their own private copies of the same helpers: a way to step the game until a condition holds or a time limit passes, and ways to read or search the log lines written since a given count. The copies have drifted. Some read the shared log under its lock and some do not, and the two "run until" versions measure their time limit differently. I want one shared set of these helpers that every test uses, so that waiting and log checks behave the same everywhere and future tests stop copying them.

Right now MonsterTests has its own `RunUntil`. It steps the engine with `Engine.Run(0.1f)` and keeps a local counter `t` that goes up by 0.1 on each pass until it reaches `seconds`. It also has a `Since` that locks `GameFixture.Log` and checks the lines after a mark. CartTests has a different `RunUntil`: it takes an end time from `Time.time + seconds` and calls `Engine.Frame()` until the condition holds or `Time.time` passes that end. HealthTests and ReviveTests each define `LoggedSince` as `GameFixture.Log.Skip(n).Any(...)` and never take the lock. ReplyTests has a locking `Since` that returns a list. So one log is read two ways, and a timeout means two different things depending on which file the test is in.

The fix belongs in GameFixture, which already has the log and `Logged`. I'm adding three static helpers there. `Since(from)` copies the lines after `from` into a list while holding the lock. `LoggedSince(from, text)` is built on `Since`. `RunUntil(done, seconds)` uses the CartTests approach: run frames against `Time.time` and return `done()` at the end. I'm choosing the frame-based version over MonsterTests' 0.1 s steps. It checks the condition after every frame, so a condition that holds only briefly is less likely to be missed. The limit is measured in game time, not in a count of loop passes.

The MonsterTests callers should behave the same, but I need to check a few. The stalking test's condition has a side effect: it moves the animal to 5 m in front of Bolt every time it is checked. With the new helper that happens every frame instead of every 0.1 s, which keeps the animal pinned more tightly, as the comment intends. The spinny test and the drop-and-flee test use short limits of 2 s, 4 s and 5 s. Those now depend on `Time.time` advancing through `Engine.Frame()`. I expect it does, because CartTests already relies on that, but if the game is paused during a test the loop would stop only when the condition held. That is worth keeping in mind.

MonsterTests keeps a small local `Since(mark, params string[] texts)` for matching any of several phrases. Its body becomes a call to `GameFixture.Since(mark)` with the same check on top, so the lock now lives in one place. HealthTests and ReviveTests drop their `LoggedSince` and call the fixture's version. Their reads now go through the lock, which they skipped before. That is probably a real fix if anything writes to the log off the main thread. ReplyTests drops its `Since` and rewrites `Count` and `Shrugged` to use the shared one. It keeps its own `RunUntil(Func<bool>)`, which takes no seconds argument, and I'm leaving that alone. CartTests loses its private `RunUntil` and calls the fixture's. Any other test file with the same copies needs a look, and GameFixture needs `Func`, `Time` and `List` available in its usings.

One cost of `Since` is that every call copies the tail of the log. When a `RunUntil` condition polls `Since` every frame, that is a fresh list each frame. With test-sized logs that is acceptable, and it means callers never enumerate the live list outside the lock.

This is a restructuring, so the existing tests are the check. Monster, Cart, Health, Revive and Reply should all pass as they do now. The shared `RunUntil` must still return false when the limit runs out. The cart-use-disabled test asserts exactly that over 90 s, so it confirms the helper still returns false when the condition never holds.